When the level map opens for the first time, the automatic scroll to the player's last passed level runs before the scroll range exists. The view can land in the wrong place, or outside the range the player can drag within, until something scrolls it again. Setup also leaves two helper objects behind in the scene hierarchy for as long as the map exists. The first view of the map should already sit within its scroll range and show the current level. Reopening the map later should still scroll to that level, and setup should leave nothing behind.

In LevelScroller, Start works out the scroll limits (m_LevelIconRoot_MinY/MaxY and m_LevelBgRoot_MinY/MaxY). To do that it creates two temporary GameObjects at the top and bottom of the camera viewport and reparents them so their local Y can be compared with the edge markers. It then clamps the icon root into range, calls UpdateBgPos and calls AutoScrollToLevel(GlobalData.sCurPassedLevel). OnEnable also calls AutoScrollToLevel without any condition. Unity runs OnEnable before Start on the first activation, so that first call works with limits that are still at their default values. That is probably the cause of the bad first position. The two viewport markers are never destroyed, so they stay in the hierarchy.

I'll add a field that Start sets only after the limits are computed, the start position is clamped and the background is updated. OnEnable will call AutoScrollToLevel only when that field is set. The first activation is still covered, because Start itself scrolls once the limits exist, and every later re-enable scrolls as it does now. Another approach would be to move the limit calculation into Awake. I prefer to leave it where it is, because it depends on Camera.main and on reparenting the edge markers, and that order of setup is what Start already relies on. After the four limits are read, I'll destroy both viewport markers. Destroy is deferred, and nothing reads the markers after that point, so this is harmless. I'll also update the comment on the markers so it says they are destroyed once the limits are set.

A test should open the level map once and check that the icon root's local Y lies between m_LevelIconRoot_MinY and m_LevelIconRoot_MaxY, and that the view is scrolled to sCurPassedLevel. It should check that no object named screenUpEdgeObj or screenDownEdgeObj remains after setup. It should also disable and re-enable the scroller and check that the view scrolls to the level again.